In a networked game every instance runs `PlayerLogic.Start` for every player object, so other people's characters get moved to a random spawn point locally. Each instance then shows them somewhere different from where their owner actually is. A player who joins late also never counts the players already in the room as targets, so their "targets left" count is wrong. Only the owning instance should place a player at a spawn point. A joiner should count everyone already present as a target. The network tests should pin both of these down.

Right now `Start` picks a random `SpawnPoint` and moves the transform whenever one exists. It does not check `tno.isMine`, so remote copies are scattered too. `hitList` only ever gains entries for players that arrive after us, so a joiner starts with nothing to hit. I'll guard the spawn move with `tno.isMine`, and at the start of `Start` fill `hitList[p.id] = false` for each player in `TNManager.players`. I prefer this over trying to sync the random spawn choice, because the owner already sends its position over the network. Remote copies just need to stay where they were created.

Because others now stay put, the hit test can aim at a known spot instead of reading the target's position out of the view. The example creates each player at x = 2 × playerID, so player 2 stands at x 4. The player-1 camera is still read from the view, but I'll match the `Camera #1 at (x, y, z)` line from the object listing. That means the separate "camera at" print in the example can go. `At` then needs only the view, and I aim a little short of x 4 and three units behind on z before firing. The late-join test gets a new assertion that b itself reaches "1 targets left.", which fails without the `hitList` seeding. In the sync test I'll send a velocity with horizontal parts (3 5 -4) and wait for the other side's model to show a matching speed alongside the jump. That way more than the jump flag is checked.

On the single-instance side, the spawn test has to make sure a second, non-owned copy appears and leaves our own placement alone. The victory test shouldn't rely on a particular "targets left" text any more, since existing players now count. Any `using`s that become unused can be dropped. One edge case needs care: `TNManager.players` probably excludes ourselves, so we don't end up as our own target, but that still needs a look.